The confirming-document lists should show each row's UK number (N_PS, taken from the UK by PS_ID). Today the tests for these screens only check which documents and certificates are listed. They never check that a row carries the number of the UK it belongs to. A wrong or missing number would let the user link a document to the wrong UK, so the tests need to cover it for both the document list and the certificate list.

Right now the document-list test registers a UK, adds two documents, and asserts only that both PD_IDs are listed and that the current ID is one of them. The certificate test makes the UK inline inside the AddDocument call and checks SPR_ID and PD_ID only. Neither test reads the N_PS column. I need the UK's PS_ID in both tests, so in the certificate test I'll keep the result of RegisterUK in a variable rather than passing it inline. The expected number comes from the database itself: UK_SELECT by @PS_ID, column N_PS, trimmed. I trim because the stored value is probably a padded fixed-width field, and the grid cell may keep the padding too.

For the document list, every row belongs to the same UK, so I'll assert over all rows of frm.Table cast to DataGridView that the N_PS cell matches. The certificate test has exactly one certificate, so checking row 0 of GridSPD is enough. This pins down that the column exists under the name N_PS and holds the UK's number, not the document's. One operation-side test in the editors suite gets matching checks, SVO_N_PS and N_PS in the certificate and operation grids. For that, AddOperation needs to accept an optional UK number. Whether each grid's query really joins the UK by PS_ID is something I still need to look at in the queries.